The hardware configuration tool no longer lines up with the interface library's names for interface types and port modes. It still refers to the old ones (NONE, DEBUG, FTDI, ARTNET, SACN, the ENTTEC NAT types, DMX_FRAME_TIME_DETECTOR). Drag-and-drop of DMX lines into the line tree has to work with the current type and mode names. Virtual dummy lines should still be addable any number of times. Real hardware lines should still be rejected as duplicates. Art-Net ports, whether input or output, should be accepted as droppable lines alongside ordinary output ports.

In the drag handlers, the duplicate check switches on Data.ParentInterface.Type. NONE and DEBUG skip the check. FTDI, ARTNET, SACN, ENTTEC_NATIN and ENTTEC_NATOUT build a throwaway TreeNode to get the name that setNodeParameters derives, then compare it with the top-level nodes. The copy path blanks the description of DEBUG lines so every dragged debug line yields the same standard tile. The drag-over filter only gives the Copy effect for DMX_OUTPUT or DMX_FRAME_TIME_DETECTOR. The interface enums now use Dummy, ENTTEC_DMX_USB_PRO, ART_NET_NODE, ENTTEC_DMX_USB_PRO_Mk2, ENTTEC_COMPATIBLE, SILICONLABS_CP210X and NICOLAUDIE. The tree builder elsewhere is moving to ART_NET_NODE and tagging Art-Net line infos with DMX_IN_OR_OUT, so the old names here no longer fit.

I am mapping rather than adding a default branch. An explicit list of hardware types keeps the duplicate check deliberate, while a catch-all could silently exempt or include a future type. Dummy takes over the virtual-line role that NONE and DEBUG shared in the no-duplicate case, and the role DEBUG alone had in the tile-blanking branch. I am assuming nothing else needs the old NONE behaviour, but that still needs a look. In the drag-over filter, DMX_FRAME_TIME_DETECTOR gives way to DMX_IN_OR_OUT. That is what makes Art-Net input and output nodes draggable, since both now carry that mode. I will refresh the comments to match; the one above the Dummy branch still says DEBUG.

Other call sites are probably affected: the tree builder's remaining switch cases, the info-text formatter, and the context-menu check that used ART_NET. They should be checked for leftover old names. Tests should cover four things. A dragged Art-Net line, from either the Inputs or Outputs branch, gets DragDropEffects.Copy. A DMX_OUTPUT line still does too. Two Dummy lines can both be dropped. Dropping the same line of any listed hardware type twice is reported as a duplicate.